The offline queue silently loses records when its file is damaged or can't be written. If the pending-queue file is truncated or unreadable, enqueuing a record starts from an empty list and overwrites whatever was there. A failed write is simply swallowed, yet the user is still told the record was saved locally. A queue that can't be read or written should be left as it is. The record should be refused, and the operator should be told.

Today Enqueue and RemoveFromQueue both go through LoadQueue, which calls Read. Read swallows every exception and returns null, and LoadQueue turns that into an empty list. So a truncated JSON file reads as "no pending records", and the next Write replaces it with just the new record, discarding everything that was queued. Write also swallows its own failures, so the scale page shows "saved locally" even when nothing was written. That silence is fine for the cache and settings files, so I don't want to make Read/Write strict everywhere. Instead I'll give them an opt-in strict flag that lets the exception reach the caller, and use it only from Enqueue and RemoveFromQueue. PendingCount and plain LoadQueue stay lenient for display.

The callers then have to handle the throw. On an outage, the page must show an error and return instead of claiming the record was saved. The sync loop needs a catch that reports the queue couldn't be updated and leaves the file for the next attempt. The test should write a cut-short JSON file and assert that both Enqueue and RemoveFromQueue throw and the bytes are unchanged. It should then replace the file with a directory, so the read sees no file but the write fails, and assert that Enqueue still throws. Finally it should restore the user's real queue file.